Across the codebase, checks on whether a Unity object still exists are written with an explicit `(bool)` cast, as in `(bool)playerControllerByNetworkID`. The cast adds noise and is inconsistent with idiomatic Unity C#. These checks should use the plain implicit truthiness form, with behaviour left unchanged.

In the basement respawn handler, the received network ID is resolved to a PlayerController. The cutscene logic then runs only if that controller exists, is local, and the mission GUID parses. The existence check is written as `(bool)playerControllerByNetworkID`. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so the explicit cast adds nothing. Removing it keeps the same operator and the same short-circuit order. I am deliberately not switching to `?.`, because it compares references differently from Unity's lifetime check and could let a destroyed controller through.

The same pattern runs through MainMenuPet, DreamAlarmClockSleepArea, MinerJobMission and other files, so I'm cleaning them up together for consistency. Each operand has to be a UnityEngine.Object for the implicit conversion to compile. That holds here: PlayerController, pets, components, and `x.Result` used as a GameObject. This is a pure refactor, so existing behaviour tests should pass unchanged. One case worth pinning down is that a destroyed-but-non-null controller still skips the cutscene.